The docking layout helper still calls names that the rest of the docking library no longer uses. These are the descendant search helper and its result accessor, the tool window container's title-bar release handler, and the floating-window layout kind enum. Other code now uses the new names, so this file has to match or the project will not build cleanly and the API will stay inconsistent.

In DockHostLayoutHelper10, the handler that runs when the dock host's title bar is hidden searches the host for ToolWindowContainer descendants. It uses ElementSearcher.FindDescendants and reads each hit with GetElement. For the first container that has a SelectedWindow, it sets e.Handled from ProcessTitleBarPointerReleased and returns. Later, a switch on dockHost.LayoutKind groups the FloatingWindowLayoutKind.ToolWindow and DockableWindow cases so that both read the dock site's FloatingToolWindowContainersHaveMinimizeButtons and FloatingToolWindowContainersHaveMaximizeButtons flags. Elsewhere, descendant searches now go through TreeSearch.FindDescendants with GetNode, so I follow that here.

I am keeping the logic the same and only changing the names. The container call becomes TryPopupContextMenu, which probably still returns a bool for e.Handled. That is worth checking. The switch cases become DockHostLayoutKind.Floating and Inner. I need to confirm that LayoutKind is now typed as that enum and that each old member maps to the new one I chose. I should also check that the early return still sits inside the loop. A test should check that a pointer release on a hidden title bar, with a container that has a selected window, is still marked handled, and that both floating layout kinds still show the minimize and maximize buttons.